The delayed-movement coroutine in TAKE_CARD is named `na`, which says nothing about its purpose. Anyone reading the script has to open its body to learn what it does. It should have a name that states its effect, so the dialog-end flow is easy to follow and maintain.

When the conversation ends, TAKE_CARD starts the coroutine `na` and clears `onetime`. The coroutine waits 0.3 seconds. It then checks again that `dialogManager.EndConversation` is true and `PlayerIsHere` is true. According to the nearby comment, it then brings movement back at speed 65. The name `na` gives no hint of any of this, so only the comments explain it. I want to rename it to `CanMoveSlow`, which describes the result: the player can move again, at a reduced speed. I also want to name it in the same style as the sibling rename of `mp` in SWAT_STREET_TALK. A comment or summary alone is not enough, because the call site would still read as `na()`.

The coroutine is private. The name appears in its declaration and in the single `StartCoroutine` call, which uses a method reference rather than a string. That means both places must change together, and the compiler will catch any spot I miss. I should still search the project for a string-based `StartCoroutine("na")` call, since that kind of call would fail silently. Behaviour stays the same: the delay, the conditions and the `onetime` reset keep their current form. A manual check is enough: finish the dialog while in range and confirm movement returns.